ProtectionHearingStep and its sibling scenario steps still call matter.Schedule with old argument names (days, participants, after, at, startingOn). They carry a namespace import that is no longer wanted, so the simulation doesn't build. They need to compile again with the same timing, people and ordering.

Right now ProtectionHearingStep schedules the prep session and the hearing with named arguments days, participants and after, and imports UniversalMigrator.ScenarioSimulation. The Schedule API now expects tenths, required and notBefore, so these calls no longer bind. The same rename runs through ProtectionPetitionStep, FinancialDisclosureStep, ArraignmentStep and WithdrawalStep. Three of those also use at: or startingOn:, which map onto notBefore too. I'll rename the arguments and keep every value as it is: 6 and 10, the same people, OptionalPeople(matter), and prep.TillDate.AddDays(14). I'm renaming rather than adding an overload or shim, so that one parameter vocabulary serves every step.

I can't say from here that "tenths" means the same as "days". The comment still says prep ending on day 6 puts the hearing on day 20, running ten days. That comment needs a check against what Schedule now does with tenths. The unused import goes, but I should confirm nothing else in the file needs it. A test should pin the hearing's earliest start to prep's end plus 14 days, with the attorney required on both events.